The user-level breadcrumb option reads the breadcrumb state through an enum that doesn't match the "not configured" state the rest of the agenda code now reports. As a result, whether the option is offered, and whether it shows as on, may be wrong. The option should appear whenever the template has a breadcrumb and show as on only when the breadcrumb is active.

Right now the availability getter compares TocController.CurrentTocShapes.BreadcrumbState against Breadcrumb.BreadcrumbStates.NotAvailable. InnerGetValue compares it against Breadcrumb.BreadcrumbStates.Active. Elsewhere the breadcrumb state is being treated as PowerpointToolbox.TOCV3.Breadcrumb.BreadcrumbStates, and "no breadcrumb in the template" is spelled NotConfigured. The refresh operation list, for instance, now compares against NotConfigured instead of ShapeState.Missing. If this view model keeps the old member or a type that only has the same short name, the availability check either stops compiling or tests the wrong value. So I will compare against NotConfigured and fully qualify both references, so the short name can't resolve to some other Breadcrumb type through the imports. The intent in the comments stays the same: any state other than "not configured" means the option is offered, and only Active counts as on.

I still need to check InnerSetValue and any other users of NotAvailable, so that no other spot compares mixed enum types. A test should cover three cases. A deck whose template lacks a breadcrumb hides the option. A configured but inactive breadcrumb shows the option as off. An active one shows it as on.